Guild code reaches skill data through bare numeric indexes. Index 1 is the population cap and index 2 is the invest-effect skill, and the skill array is sized by a literal 19. Anyone reading these lookups has to know what each number means, and they break quietly if skills are reordered. I want the lookups to name the skill they mean and the count to come from one place.

In the guild hall dialog, the population label indexes `guildSettings.skillInfo[1]` by `guildSummary.skillInfo[1]` and uses that row's `effect` as the member limit. The only things that say "1 means population" are the nearby comment and the label's name. The same magic 1 appears in the recruit dialog, rank display, join dialog and join display. The invest-effect lookup uses 2. Skill arrays are sized with 19. Create-guild payment uses resourceType 1 and 2 for coin and soul gem. The fix is to name these values and cast them at each use site. I'd keep the int-indexed arrays rather than reshape the data, since the settings and summary data are probably arranged by skill id.

The `GuildSkillList` enum must give Population the value 1 and InvestEffect the value 2. `NumberOfSkills` must equal 19, or the array sizes change. Coin and Soulgem under `DatabaseManager.PayType` need the values 1 and 2. A test should check that every label shows the same "members/limit" text as before, including the cap check that enables the apply and recruit buttons.